After every buffered-data download, including a cancelled one, the instrument is closed with a forced mass-storage eject and a restart. The same happens when the view model is simply closed. That is heavier than a download needs. I want the download flow to end with an ordinary close of the instrument connection, so the device is left as it was. This should also keep the flow building against the current instrument and page-size interfaces.

Today both `Close()` and the end of the download routine call `instrument.Close(ejectMSD: true, restart: true)`. The comment at the end of the routine notes that this runs after every run, cancelled or not. Other parts of the project now use a bare `instrument.Close()` and open their own non-persistent connections. For example, the configuration manager connects, reads the config, and closes again. So the download should probably follow the same pattern and not force an eject and restart.

I keep the close in the same places: unconditionally after the loop, so a cancelled download still releases the instrument. I reword the comment so it no longer mentions eject and restart. The void `Close()` still does not await the call. I leave that as it is, though it probably deserves a look. The call to `ApexBufferedDataViewModel.GetPageSize` also needs a further boolean now. For this path I pass false, and I should check that this keeps the page size this download got before. A test should pin down two things. First, that a completed download and a cancelled one both call the plain close exactly once. Second, that the page size for IP, USB and serial connections is unchanged.